Generating a balance sheet fails when one of the account categories (assets, liabilities or equity) has detail lines but no total line in the grouping setup. The code tries to move a total that does not exist, and the report either breaks or ends up with an empty entry. The balance sheet should still be produced in that case, with the missing total simply left out and everything else kept in its usual order.

After the balance sheet lines are built, the code moves each category's total next to the last line of that category. It does this three times, for assets, liabilities and equity. Each time it looks up the total with bilans.Find, using TypeGroupe == total together with the category; the asset total is matched on category value 0. It also takes the index of the category's last line with FindLastIndex. The move only checks that this index is >= 0. It never checks that Find returned anything.

If a category has lines but no configured total, Find returns null. Remove(null) quietly removes nothing, but Insert then puts a null into the list at indexDernierElementActif, or at the passif or capitaux index. Later code that reads CategorieCompte or TypeGroupe on that entry probably throws a NullReferenceException. So the missing total itself is the real trigger, not the index.

The simplest fix is to require that the total was found in the same condition that already guards the index, for all three blocks. That way a missing total skips the move and the list is left untouched. I prefer this over filtering nulls out afterwards, or building an empty total, because either of those would hide a gap in the setup behind a made-up line.

Tests should cover each category with lines but no total and confirm the list contains no null. A separate case should confirm that when a total does exist, it still lands at the same position as before.